Today any user can update any expense, including one created by someone else, and even one that is already approved or paid. Only the creator or a Founder should be able to edit an expense, and approved or paid expenses should no longer be editable. Separately, approving a paid expense is still possible and should be refused as already approved.

The update path loads `existingExpense`, returns early when it is missing, and then overwrites `Description`, `Note`, `Amount` and other fields with no check on who is calling or on the expense's state. I want two guards right after the lookup. The first asks `_permissionService.UserHasRoleAsync(currentUser.UserId, "Founder")` and rejects the update unless the caller is a Founder or `existingExpense.CreatedBy` equals the current user. The second rejects the update when the status is `Approved` or `Paid`. Each guard sets `Result.Failure` with a Vietnamese message and returns before any field is touched. I run the permission check first, so a stranger learns nothing about the expense's status.

The approval method already refuses an expense in `Approved`, but an expense in `Paid` gets through. I widen that condition to include `Paid` and keep the existing message.

Tests should cover: a non-creator non-Founder is rejected; a Founder editing someone else's draft succeeds; a creator editing their own approved or paid expense is rejected with nothing changed; approving a paid expense fails.